On the prospect/customer visit list, the situation picker's "1.Visitas do Dia" and "3.Não Visitados Mês" options don't filter the list. Choosing them should show only customers on today's visit schedule, or only customers not yet visited, so sellers can plan their day.

The visit filter block in ConsClienteVis handles only some values of sit. For 2 it keeps entries whose cli_flg_vis is "S", and for 4 it keeps those with "C". Values 1 and 3 fall through, so the list comes back unfiltered. For "not visited" I can mirror case 2 and keep entries where cli_flg_vis is not "S". That also keeps "C" entries and any null flags, which probably counts as not visited, but it's worth confirming. For "visits of the day" the flag on the client row isn't enough. I need the schedule itself.

I'll read ClienteJornada rows with clij_tipo "S" whose clij_data equals today formatted as dd/MM/yyyy. That string comparison only works if the dates are stored in that format, so I should check how the rows are written. Then I'll keep the list entries whose cli_guid is among those clij_cli_id values. The test should seed a jornada row for one prospect dated today, then check that option 1 and option 3 each return the expected single row.